The two getters in PrefsKeysBackend that read a bundle's recorded download URL and version copy the lookup into a local variable just to return it. That is noise in a small accessor. They should return the lookup directly, and their behaviour, keys and defaults must stay exactly as they are.

Each getter builds a key from a prefix (bundleDownloadedPrefix or bundleDownloadedVersionPrefix), then the bundle name, then PrefsKeysMain.getCurrentVersion(1000). It reads that key through SimpleCrypt.GetString with a string.Empty default, or SimpleCrypt.GetInt with a -100 default. The result goes into valueToReturn, which is returned straight away and never looked at in between. I'm making the same kind of cleanup elsewhere, so I'll return the call's result here too. I'm keeping the comments, since they explain what the defaults mean: an empty string means no URL was recorded for this version, and -100 keeps a stored version of 0 distinguishable from an absent one.

Nothing about behaviour changes. The key construction, the default values and the setters all stay the same, so no callers need touching. If there are tests, they should pin down that an unset bundle returns string.Empty and -100, that a stored version of 0 comes back as 0, and that values written for one current version are not read under another.